The manual pass-choice test builds its match data at run time: it copies the shipped manual match script into the temp folder with one timing edited by text replacement. If that text ever changes, the edit silently does nothing and the test checks the wrong scenario. It also leaves a file behind. The test should run directly on the shipped match data and still cover the late-starting ManualOperate case.

Today ManualPassChoiceIsWhatThePlayPlaysOn reads manual_match.lua from the lua/coregame/data folder under AppContext.BaseDirectory. It swaps "t = 4.2, anim = dribble, status" for the 4.4 version and writes the result to manual_late.lua in Path.GetTempPath(), then starts from that. The plain string Replace is the weak point. If someone reformats the line or changes the time, Replace returns the text unchanged and the test quietly plays the 4.2 scenario, so the "offered even though the action starts after the offer" check may no longer test what it claims. The fixed name in the shared temp folder can also collide between concurrent runs, and the file is never cleaned up.

I want the test to call Start("manual_match.lua", ...) like the other tests and drop the System.IO import, which nothing else in the file needs. That only holds if the shipped manual_match.lua has the dribble/ManualOperate step at 4.4, so I need to check the data file and move its timing there if it still says 4.2. I also need to make sure no other test depends on 4.2. I keep the comment about the 4.4 start and put it next to the Manual.offered assertion, because that assertion is what the late start matters for. The test should still show that passTo is "8", offered is "1", player9's _ColorCoe is 1, and the ball ends within 1 of (12, 0.11, 10.6).